When a payment exceeds an installment's remaining balance, the installment's saldo clamps to zero, but the invoice's saldo still drops by the full payment. The invoice balance ends up too low, possibly below what is really owed. The invoice should fall only by the amount actually applied to the installment.

Right now the payment method clamps the installment: if valorPagar is greater than saldo, saldo becomes 0, otherwise saldo is reduced by valorPagar. The line that follows always subtracts the full valorPagar from this.fatura.saldo. With an installment saldo of 100 and a payment of 150, the installment goes to 0 but the invoice loses 150. The extra 50 is never tracked anywhere, and the invoice total drifts away from the sum of its installments. The fix is to record how much was actually taken off before clamping, which is the smaller of valorPagar and saldo, and subtract that from the invoice. I capture it ahead of the if/else because once saldo has been overwritten the original value is gone.

The idnQuitada logic stays as it is. So does the null-fatura hazard, where fatura still has to be loaded or attached. Whether any overpayment should be refunded or credited is a separate concern and probably needs a look elsewhere. Tests should pin down three cases: an overpayment of 150 against 100 lowers the invoice by 100, a partial payment of 40 lowers it by 40, and an exact payment lowers it by the full amount and marks the installment settled.